In EmployeeGroup, the two methods that open `_objCNN` and run their work in a transaction leave the connection open if starting the transaction or committing it throws. The exception then propagates with the shared connection still open, so later calls on the same object can fail or leak connections. Whenever either of those steps fails, the connection should be closed and the original exception should still reach the caller.

Both methods follow the same pattern. They open `_objCNN`, call `BeginTransaction(IsolationLevel.ReadCommitted)`, attach the transaction to `cmdObj`, do their work, call `txnObj.Commit()`, and then close the connection. The first method only closes when `_objCNN.State` is not `Closed`; the second closes unconditionally. Nothing guards the `BeginTransaction` call or the `Commit` call. If either throws, for example because of a deadlock, a timeout during commit, or a server-side rollback, the method exits with `_objCNN` still open. `_objCNN` is a field, so that open connection outlives the call, and the next `Open()` on it will probably fail because the connection is already open. I haven't confirmed how the command-execution section between these two points handles its own failures, so I'll leave it alone and check it separately.

I'm wrapping exactly those two calls in a try/catch that closes the connection and rethrows with a bare `throw`, so the stack trace is preserved. A single try/finally around the whole body would be tidier. But it would overlap with the error handling already in the middle section and with the existing close logic, and I don't want to change behaviour there. A test should make `BeginTransaction` and `Commit` fail in turn, then assert that the same exception surfaces and that `_objCNN.State` is `Closed` afterwards, for both methods.